The payment-registration form for the schedules (ScadenziariRegistrazionePagamenti) lets a user post payments dated inside a period that is already closed. It should refuse such a date with the standard wrong-date message and leave the accounting ledger untouched, because closed periods must not change.

Today, pressing Command1 on the payment-registration form probably goes straight to writing double-entry movements into partitadoppia using the dates typed in Iddata and Data_report. It does not check whether those dates fall in a closed accounting period. A date such as 15/03/2023, which in the test company is presumably inside a closed period, therefore produces entries that should never exist. The likely fix is to validate the date before any write and reuse the existing translated message ModuleTraduzioni.S_WrongDate, so the wording matches other forms that already reject closed dates. I still need to check how those forms decide a period is closed and call the same routine, rather than write a new comparison here.

The test opens the form and sets both date fields to the closed date. It counts rows in partitadoppia, clicks Command1, and asserts two things. The text returned by the click must contain S_WrongDate, and the row count must be unchanged. That pins down both the refusal and that nothing was partially written before it.